When the virtual joypad is released, the end-of-drag handling runs twice, once for the end-drag event and once for pointer-up. The finish-drag callback therefore reports the same release twice, and the second report probably carries a different knob offset because the knob has already been recentred. A single press should produce exactly one release with the direction the knob was dragged.

OnEndDrag is reached from both the end-drag path and the pointer-up path, and the comment I am adding says so. Its only guard is useJoypad. The first call captures the knob offset from Background, resets the knob to the centre, and fires finishDrag. The second call runs the same steps again on the already-reset state, so a listener gets two reports for one gesture. Trying to suppress one of the two event sources would depend on which one Unity delivers first, so I am not doing that. Instead I'm adding a per-press flag, pressed. It is set in the press handler where Background is moved under the touch. OnEndDrag returns early unless the flag is set, and clears it before doing anything else. That lets whichever release event arrives first do the work and makes the other a no-op. It also ignores a stray release that has no matching press.

The match test should register a finish-drag listener before pressing at 300,300 and dragging to 400,300. After pointer up, it should assert exactly one release whose x is positive and whose y is zero. The existing assertion that the player moves right should keep passing.